The smart shader parameter dialog's numeric box breaks on ordinary values. A parameter below 0 or above 100 throws when the dialog opens. An int parameter fails because its value is unboxed as a float, and edits always come back as floats. Any float or int value should show and edit, keeping the parameter's type.

Right now the NumericUpDown branch unboxes with `(float)param.Value`. That throws for an int parameter. It also leaves Minimum and Maximum at the control's defaults of 0 to 100, so setting Value to -5 or 300 throws. On top of that, nup_ValueChanged always writes back `Convert.ToSingle`, which turns an int parameter into a float. The float editor's handler already does better: it uses `Convert.ChangeType` with the parameter's current runtime type, so I'll do the same in the numeric box. For the range I'll set Minimum and Maximum to decimal.MinValue and decimal.MaxValue. The widget carries no UI bounds that I use here, and I'd rather not invent limits. I'll also convert the boxed value with `Convert.ToDecimal(param.Value)` instead of casting it. While I'm in here I'll dispose the color and file dialogs after use.

The test compiles a float Offset = -5 and an int Count = 300, both with the Numeric widget, and opens the editor. It should find NumericUpDown values of -5 and 300. Setting the second box to 7 should store an int 7, not 7f, in the parameter.